The page takes whatever address comes in the openUrl request parameter and opens it for the current user, even if that user is not allowed to reach that page under the site's authorization rules. When that happens, the request should be refused with an access-denied (403) error.

Right now, when Request["openUrl"] is non-empty, its value goes straight into url with no check, and the page goes on to use it. The other branch is unaffected. I don't want to copy role checks by hand into this page, since they would drift from the configured rules. Instead I'll ask UrlAuthorizationModule.CheckUrlAccessForPrincipal whether the current User may GET that address, and throw an HttpException with 403 if not. That method needs a virtual path, so I turn the value into an app-relative one: prefix "~" when it starts with "/", otherwise "~/". Then I cut everything from the first '?' and resolve it with VirtualPathUtility.ToAbsolute.

The value in url itself stays the same, query string included. A value that is a full address with a scheme would end up as an odd "~/..." path, and I still need to look at how ToAbsolute and the later use of url handle that. Tests should cover three things. An allowed user still gets the page. A denied user gets 403. Values with and without a leading slash or a query string resolve to the same path.